When the settings reader meets a wrapper element whose child elements come straight after its start tag, the first child is skipped and its value never reaches the notification settings. Every element's setting should be picked up, whatever elements surround it.

Today the loop calls `xmlReader.Read()` at the top of each pass. For each start element it calls `ReadString()`, which gathers text and stops at the first non-text node. On a wrapper whose first child is an element, that leaves the reader sitting on the child's start tag. The next `Read()` then moves past it, so that child is never handled. The comment expects empty wrappers to be skipped cleanly, but that only holds for their own text, not for the child that follows.

I keep the single loop and skip the next `Read()` when the reader already rests on an element, rather than rewriting it around `ReadSubtree` or `ReadElementContentAsString`, which would change how wrappers and text are handled. The risky case is a self-closing element. I expect `ReadString()` to leave the reader on that same element, so without a guard the loop would spin forever on it. That is why I check `IsEmptyElement` before reading. A test should use a wrapper with nested children, a self-closing element, and plain text elements. It should check that each non-blank child is stored and that the loop ends.